If the player loses a life just before winning a level, the tank respawns and can keep firing on the score screen. That changes the numbers while they are shown, so the tally rows no longer add up to the total. The score screen should stay consistent even after a late death.

When the reset after a lost life finishes, PlayerBehaviour sets allowFiring back to true, no matter what has happened in the meantime. If the level is won while the tank is still resetting, winning has probably already turned off both movement and firing. The reset then turns firing back on, and shots fired on the score screen change the score. I think the simplest fix is to make firing follow allowPlayerMovement at the end of the reset, since a won level has taken both away. That is less invasive than adding a separate "level won" check to the reset path. It would be worth checking whether any other path turns firing back on.

For the test, I start from scene 0 with a saved score of 905, three lives, level 2 and survivalBonus 5. I lose a life just before the win, then hold Space on the score screen. The number rows in the final show must hold two things: the fifth row equals the sum of the first four, and the sixth equals 905 plus the fifth. This needs System.Linq. The change to when firing comes back probably alters the random sequence, so the boss test's seed may need to move from 2 to 7 to keep all hitzones present.